When a precious metal scrip info message is converted between the ticker plant object and the info feed struct, the message header's timestamp does not survive the conversion. Going toward the struct, the timestamp overwrites the message length and the struct's timestamp field is never set. Coming back, the object's timestamp receives the length value. Downstream consumers therefore see wrong lengths on outgoing messages and bogus timestamps on incoming ones. Both directions should carry length and timestamp into their own matching fields, so that converting a message to the struct and back gives the header it started with.

The conversion code copies the header one field at a time between `m_objTickerPlantMsgHeader` on the ticker plant object and `InfoFeedMsgHeader` on the struct. Going toward the struct, `MsgLength` is assigned from `m_nMsgLength` and then assigned again from `m_nMsgTimeStamp`, so the length is lost and replaced by the timestamp. `MsgTimeStamp` is never written, so it keeps whatever value the struct already held, probably zero. Going back, `m_nMsgTimeStamp` is filled from `MsgLength`. The two mistakes don't cancel out; they just corrupt different fields.

These look like copy-paste slips. Each assignment line was probably cloned from the one above and only half edited. The fix is to point each line at the right member: `InfoFeedMsgHeader.MsgTimeStamp` from `m_nMsgTimeStamp` in the forward direction, and `m_nMsgTimeStamp` from `InfoFeedMsgHeader.MsgTimeStamp` in the reverse. I'm keeping the style of the other assignments rather than rewriting the header copy as a shared helper. A refactor would be a larger change than a two-field bug needs, and a helper could bring its own mistakes. I'm assuming the struct field is named `MsgTimeStamp`. I still need to confirm that name and that its type is compatible with `m_nMsgTimeStamp`, so no narrowing happens.

Nothing else in this file needs to change for these two lines. The same conversion pattern may exist in the other message-type converters, and those are worth a look for the same slip, but I won't assume they have it. The version bytes are copied with `Buffer.BlockCopy` at a fixed width of 12. That path is a separate concern; the comment notes the source arrays must be at least that long.

A test should fill an object header with distinct, non-zero values for category, code, length and timestamp. It should convert the object to the struct and assert that `MsgLength` equals the original length and `MsgTimeStamp` equals the original timestamp. It should then convert back and assert that every header field matches the starting values. Using distinct values is the key point, because a test where length and timestamp are both zero would pass against the current broken code.